In the validation-message code, the local holding the message built for a failed parameter is called `message1`. The name says nothing and hints at a sibling that does not exist, so the warning/error branch is harder to read than it should be. It should get a descriptive name, with behaviour left exactly as it is.

For an object that is a CLParameterBase, the current code declares an XLMessage named `message1`. If the object is a CLReferenceParameter whose ReferenceType is EReferenceType.Random, it assigns a Warning built from text.GetEnumText(pb.ErrorCode). Otherwise it assigns an Error with the same text. Then it passes the message to dlg.AddMessage. The logic is fine. The problem is only the name: the numeric suffix suggests there is a second message somewhere, and a reader has to work out what it holds.

I am renaming it to `parameterMessage` everywhere it appears in this block: the declaration, the three assignments and the AddMessage call. I am not restructuring the branches, for example by merging the two Error paths or picking the message type with a conditional expression. That would mix a structural edit into what should be a pure rename. The variable is local, so no other code needs to change. Behaviour stays identical, so no new test is needed. Any existing tests that check warning severity for Random references and error severity otherwise should still pass.